Skid marks stay visible after the car stops skidding, because the delayed cleanup after a skid turns them back on. Also, finishing first on a later track should credit the whole prize before the garage screen loads, and that should be checked.

The DisableSkids coroutine waits waitTime and then sets SkidLB and SkidRB renderers to enabled = true. So when a skid ends, the marks come back on instead of going away, and they stay up even after the car has straightened out. I'll set both renderers to the current isSkidding value, not plainly false. A fresh skid can start during the wait, and in that case the marks should stay shown. I'll add a short comment saying so. In the existing skid test, once the car has turned, I'll send straight input with UpdateFromGUI(0, true, 0), run about 1.2 seconds, and assert that the car is neither skidding nor showing SkidLB.

For prize payout, the existing test only checks cash within a loose range. A later track needs an exact check. I'll save 15000 cash, set tracknum to 5, disable PlayerPosition, force playerCurPostion to 1, and call CompleteRace. After ten frames, TrackSelectNew should be loaded and _pcash should be exactly 23500. The payout path in the race-completion code still needs a look to confirm the amount lands before the level change.